The Ark ending test no longer matches the game. After the recent unit and battle changes (frigate torpedoes, a destroyer in the recruit list, the flagship dive), the same 22-month abundant-economy campaign still sees the Ark arrive in month 47. But it now anchors at Castra (planet 2), not Helion (planet 1). The test and its expected dialogue should describe this new route so the ending stays covered.

WaitForTheArk starts a new campaign with the abundant economy button. It ends months until faction 1 owns Controller.arkPlanet, then asserts the tuple (month, arkPlanet, arkLeavingMonth). Today that tuple is (47, 1, 50), and T31 looks for the arrival and anchoring lines naming Helion. The other gameplay changes probably consume random rolls differently or shift what the AI does over the months, so the monthly 50% roll now lands on a different planet. The arrival month and the three-month stay appear unchanged, and it is still a planet of the player's, because the loop stops early only on one. The new planet is Castra, planet 2.

I could make the test read the planet's name from data and skip fixing the id, but this test exists to pin one concrete route end to end. So I keep exact values and change the expectation to (47, 2, 50). I also change both talkText lines to say "beside Castra" and "anchor at Castra". The header comment needs the same fix. The rest of T31 (history event 42, commander 55, the sales) should still hold, but I'll check it once the route is confirmed.